The data provider's list of current exchange breadth entries is exposed under a misspelled name, MarketBreath instead of MarketBreadth. Rename it so it uses the correct spelling everywhere it is read or assigned, including the tests. Behaviour must not change.

The property is declared on the data provider as MarketBreath and holds the list of ExchangeCurrentBreadthData. It is read in this window to decide whether breadth is allowed (Count > 0) and to look up a chart's entry with SingleOrDefault keyed on ExchangeIndex. The misspelling makes searching awkward, and it looks wrong beside names like ExchangeMetrics and types like HistoricalBreadth. Because the property is internal, renaming the declaration is enough, and every user then fails to compile until it is updated. That catches all call sites: this window, the two custom controls that pull breadth for gauges and ribbons, the provider's own refresh, PerformAdditionalManipulations and GetExchangeType code plus their comments, and the test assignments.

I am renaming only the provider property. Local fields such as the control's own MarketBreath, and names like allowedBreath, marketBreatData and BreathData on the connector, are a separate cleanup. Renaming them here would make this change harder to review, so they probably deserve a later pass. Nothing about null handling, ordering or SingleOrDefault semantics changes. The existing tests need only the new name; they should still pin that ParseBreadth results land on the property with the expected count and that weekly levels are copied onto the matching breadth entry.